The leave view in the HRMS.View.Leave namespace doesn't compile because several of its using directives point at namespaces the project no longer provides, among them HRMS.Model, HRMS.Services, HRMS.Services.Classes, HRMS.ViewModel.Leave and HRMS.Convertors. The file needs to build again without its visible behaviour changing, so the app as a whole can compile.

This file imports Xamarin.Forms.PlatformConfiguration.AppleSpecific, HRMS.Model, HRMS.Services, HRMS.Services.Classes, HRMS.ViewModel.Leave and HRMS.Convertors. The HRMS namespaces probably no longer exist in the project, and a using directive for a missing namespace is a compile error even when nothing from it is referenced. The other view files have the same problem, and there I'm commenting out the dead imports instead of deleting them. I'll do the same here so the set of imports stays visible. HRMS.AppResource, HRMS.Controls, FFImageLoading and Xamarin.Forms.Internals stay.

The duplicate FFImageLoading usings only produce warnings, so I'm leaving them alone. What's left is to check that nothing in the body still uses a type from the commented-out namespaces, such as a converter, a model class or the leave view model. Any such reference would need a replacement. The real test is that the project builds and that this page still loads.